On the main menu and its sub-menus, holding the mouse button down starts the same screen transition again on every frame it stays held. A single long press can fire a transition several times, play the slide animations over each other, and leave the menu on the wrong screen. Clicks made during the 0.8-second wait also still reach the old screen. While a menu transition is running, further presses should be ignored. Once it finishes, the menu should respond normally again, so each press leads to exactly one predictable screen change.

Right now `Update` checks `Input.GetMouseButton(0)`, which is true on every frame the button is held. It then walks an else-if chain over the menu flags (`m_isMainMenu`, `m_isStoryMenu`, `m_isOptionMenu` and the rest) to decide which coroutine to start. Every coroutine but one, such as `StoryMode`, `Option` or `OptionSound`, and the back-navigation ones that play "Return" and "Back", waits with `WaitForSeconds(.8f)`, and those that play animations and swap the flags do so after the wait. During that wait the flags still point at the old screen, so each held frame starts one more copy of the same coroutine.

Each coroutine already sets `isTransitioning = true` at the top, but nothing reads it and nothing clears it. The flag looks like it was meant to be this guard and was never finished. Finishing it is the smallest fix that fits the code. `Update` checks it next to the mouse test, and every coroutine sets it back to false once its work is done.

I could switch to `GetMouseButtonDown` instead, which would stop the repeat-while-held problem. It would still let a second, separate click during the 0.8-second wait start another coroutine against the old screen, because the flags don't change until after the wait. The existing flag covers both cases. It also matches the goal of ignoring input until then better than edge detection alone.

The reset has to come at the end of every coroutine, after the yield. That includes the ones that only wait and log, like `SurvivalMode`, `MoreGame`, `OptionCredit` and `SoundSfx`; otherwise any of them would lock the menu for good. The one with `WaitForSeconds(.0f)` still yields for a frame, so it sets the flag and clears it the same way. In the back-navigation coroutines I can clear the flag right after the "Return" animation call and before the "Back" call and flag updates. Nothing yields between those statements, so `Update` can't run in between and the order doesn't matter. One edge case needs a look: if something elsewhere stops these coroutines or disables the object mid-wait, the flag would stay true and input would stay blocked. Also, a press that is still held when a transition ends will be read again on the next frame, so a very long hold can start another transition after the first completes. That is worth a separate look rather than folding it into this change.

The comments need updating too. The one in `Update` says a long press can start the same coroutine on several frames. The summary above `StoryMode` says input keeps going to the old screen until the flags change. Both should describe the guarded behaviour instead. I'll leave the else-if comment about only the first true flag winning alone, since that logic doesn't change.

A test should hold the button across many frames on the main menu and check that `StoryMode` (or `Option`) starts only once. It should check that a click during the 0.8-second wait does nothing, and that the guard is cleared afterward so the new screen's buttons respond. It should also run each log-only coroutine and the zero-second one to confirm input works again once they finish.